In the code that scales a sprite to fill the camera view, the variable `dpSize` has a misleading name. It actually holds the camera's view height in world units, with a small margin added. Give it a name that says this, so the scaling math reads clearly. Scaling behaviour must not change.

The method reads the sprite's bounds and computes `dpSize` as `Camera.main.orthographicSize * 2.1f`. That is the full orthographic view height in world units plus a 5% margin, as the comment above it says. From it the method derives `worldScreenWidth` through the screen aspect ratio, and then sets the local scale's x and y so the sprite covers the view. The name `dpSize` suggests density-independent pixels, and that is wrong here, because the value is a world-space height. The companion variable is already called `worldScreenWidth`, so `worldScreenHeight` is the natural match. It makes the width formula read as height times aspect.

This is a pure rename. Every use of the old name has to change: its declaration, its use in the width calculation, and its use in `heightScale`. The arithmetic and the margin stay exactly the same. Any test of the resulting `localScale` for a given orthographic size and screen size should therefore pass unchanged.